The favourites and snapshot code reads badly because its local variables have cryptic or misleading names. These include `ss`, `z`, `span`, `growing`, `iGo` and `hp`. They appear in the add, move and remove paths for the sector list, in the pivot restore and snapshot code, and in the object-to-proxy resolver. This makes the insertion-order logic and the proxy matching hard to review and easy to break. I want these locals renamed to say what they hold. Everything the code does must stay exactly the same, including saved data, ordering, capacity checks and the user-facing messages.

The add path loads the stored entries into `ss` and loops over them with `z` to refuse duplicates across all sectors. It then counts the entries already in the target sector into `span` and compares that count with the capacity. The capacity is `RadialMenuLayout.SectorTotalCapacity()` for the radial style and 24 otherwise. Next it builds a stably sorted copy of the entries named `growing` and walks it to find the insert index. The move path repeats the same load and count steps, and runs the sort-and-walk after it removes the source entry. The remove path also uses `ss` and `z`, and `FavoritesContains` uses `ss`.

In several other places, a `GH_DocumentObject` cast is called `iGo`. These are the Guid lookup for the pivot restore, the snapshot registration and `ResolveProxyFromObject`. In the resolver, the exact-or-compatible proxy it picks is called `hp`.

None of these names explains itself. `span` sounds like a range, but it is a count of entries in one sector. `growing` suggests a list that accumulates, but it is the sector-sorted copy into which one entry is inserted. `iGo` and `hp` are unclear abbreviations. This matters because the insertion loop is the subtle part. The comments explain it with an example: A(s0), B(s1), C(s1), D(s2) becomes A, B, new, C, D. That example is much easier to check against the code when the variables read as `saved`, `ordered` and `inSector`. I will use `entry` for the loop variable, `docObj` for the document-object cast and `typeHit` for the type-based proxy match. The last name contrasts with the existing `nameHit` used for the name fallback.

The code also suggests a larger cleanup. The sort-and-find-insert-index loop and the capacity count appear almost identically in both add and move, so they could be pulled into one shared piece. I am deliberately not doing that here. The request is purely about readability with zero behaviour change, and merging the loops would turn a mechanical rename into something that needs its own review. In particular, move calls `RemoveAt` before sorting and add does not, and a shared helper would have to handle that difference correctly. I'll keep this to renames, and I'll leave the comments and message strings untouched.

For edge cases, I need to check that no new name collides with an existing local or field in the same method. Two sequential `foreach` loops can each declare `entry`, because their scopes do not overlap. In the move method, the count loop sits inside the `if (srcSec != sector)` block, which again has its own scope. In the restore method, `docObj` must not clash with `target`. Every use must be renamed together, including string concatenations such as the log line that prints `InstanceGuid` and the final message that checks whether the sector count is above zero. A missed rename would either fail to compile or, worse, bind to some other in-scope identifier. A full build is the first check.

Tests should pin down the existing behaviour so that the rename is shown to be neutral. Adding a duplicate Id to any sector is refused. A full sector is refused in both add and move, but a move within the same sector skips the capacity check. The insert position follows the documented A, B, new, C, D example, and a position past the end lands before the first higher sector or is appended. Moving B to position 2 in sector 1 [B,C,D] gives [C,D,B]. Remove drops only the first matching entry and refuses when one entry or fewer remain. The add message includes the one-based slot only when the sector already held entries.